When stopping futures-spot arbitrages, a stop request that fails is only logged. The row still disappears from the list, so the user thinks the arbitrage stopped when the server may have rejected it. Failures should be visible to the user, and failed rows should stay listed.

The stop loop goes through arbitrageingList and sends one FSArbStopREQ per item with a 10000 timeout. Any exception is caught, and the catch only calls LogHelper.LogErrMsg. Execution then falls through to removing the row from ArbitragingList and cleaning up the matching ArbitragingOrderProxys. The existing comment even admits that the list reflects what the user confirmed, not what the server accepted. That mismatch is the bug: a failed stop looks exactly like a successful one.

I'll keep the per-item try/catch so that one failure doesn't stop the others. In the catch I'll show a MessageBox with ex.Message as an error and then continue, which skips the removal and the proxy cleanup for that item. I'm not rethrowing or aborting the loop, because the existing behavior of going on to the next item is still correct. One edge case: several failures mean several dialogs, one per failure, which seems acceptable. I'll update both comments to match. A test should check that a throwing stop leaves its row and proxies in place while later successful items are still removed.